The WMS synch plugs no longer compile against the updated LogisticaNext LO_CommonData import DTOs. The constructors for LotCOImportDTO and the related CO import DTOs now take differently named parameters. The lot plug, and its siblings, need to build these DTOs again with the same data mapped to the same fields, so that lot records keep flowing to the WMS.

Right now the lot plug builds a LotCOImportDTO with named arguments: company, masterPart, partOption, codeLot, creationDate, expirationDate, retestDate and productionDate. The constructor's parameters have been renamed, so those names no longer resolve. I am keeping named arguments rather than moving to positional ones, because names guard against silent swaps between the several DateTime and string parameters. The mapping has to stay the same. _companyCode goes to companyCg18, the master part to partLo66, the part/option key to configLo87 and the lot code to lot. MG4G_DATACRE goes to credate, MG4G_DATASCAD to expdate, MG4G_DATARETEST to retestdate and MG4G_DATAPROD to madedate. Description, note, guid and operationType keep their names. The constructor probably now requires suppLot. We have no supplier lot here, so I pass null.

The same rename affects other plugs. FeatureHistoryCOImportDTO and FeatureCOImportDTO get the same treatment, as does TagDetailCOImportDTO for the NODO, LINEA and PROGETTO tag plugs. A test should check that each reader column lands in the intended DTO property, especially the four dates.